When I select an ACS unit whose language differs from the player's, I get a choice: copy the player's language to the unit, copy the unit's language to the player, or keep both. Today both copy options change the player and never the unit. Choosing to copy the player's language therefore does nothing useful, and the unit keeps its old language. The first option should set the unit's language and the second should set the player's, so the two devices really end up matching. Cancelling should still abort the selection, and keeping both should still change nothing.

Right now the selection flow builds one TalvoraBasicInfo for the player, outside the background task. It builds the one for the ACS unit inside the Task.Run lambda, after registering with the unit if needed. Both languages are loaded there. When they differ, SyncLanguageAsync shows the three-item dialog, but it only receives talvoraBasicInfo. Its last step always calls talvoraBasicInfo.SetLocale(localeLanguage), and the comment beside that call says as much. Option 0 is supposed to copy the player's language to the unit, so at best it rewrites the player's own language onto the player and the unit is never touched. Option 1 already targets the correct device.

The fix needs a handle on the unit inside SyncLanguageAsync. The ACS info object lives only inside the lambda today. I'll construct acsBasicInfo next to talvoraBasicInfo, before the background task, and have the lambda just call LoadInformation on it. Then I'll pass it into SyncLanguageAsync as an extra parameter. The object is now created before RegisterAsync runs rather than after. That should be harmless if the constructor only stores the client, but I want to confirm it doesn't query the unit. I'd rather reuse this loaded instance than create a fresh TalvoraBasicInfo inside SyncLanguageAsync, which could write through an object that has never loaded its information.

The write then goes through acsBasicInfo when selectedIndex is 0 and through talvoraBasicInfo otherwise, still wrapped in RunOnBackgroundWithDialog. I'll also replace the misleading comment. The keep-both path returns true before any write, so only options 0 and 1 reach the SetLocale call. The cancel path still returns false, which aborts the whole selection in the caller. I'm assuming localeLanguage is already the player's language for option 0 and the unit's for option 1, and I'll check that where it is chosen. If it isn't, the wrong value would be copied even after the target is fixed. The only caller of SyncLanguageAsync is the selection code, which I update at the same time.

A test should set up a player and a unit with different languages. Picking the first option should change the unit's language to the player's and leave the player alone. Picking the second should do the reverse. Keeping both should change neither, and cancelling should leave the unit unselected.